The ads tests do not start the game the way a player does. They reset the engine themselves, point it at a dead server, start Sauron by hand and post an app config of their own with made-up intervals. So they prove nothing about the config the game really downloads, or about ads shown through real play such as leaving an outing. The rewarded-video points of issue 16 and the poorhouse handout are not tested at all. I want the ads tests to run from the real start, against the server stand-in's config, and to cover those jobs.

Today each ads test builds its own world. The constructor resets the engine, picks a temp data folder and sets the server address to a port nothing listens on, and StartSauron calls Sauron.Initialize directly. StartSauron then posts a hand-written config. That config has an exitFishing waterfall of four networks, a single mulliganCatch placement, an empty skipChallenge, and adInfo with a start interval of 20 and an interval of 60. The exit-fishing test calls AdManager.ShowInterstitial through a helper and steps a fixed number of frames. That proves the ad manager follows the test's own config, but not the game's. If the shipped config or the start sequence broke, these tests would still pass.

I want the tests to go through GameStart.Run, so Sauron comes up the way GameSplashScene sets it up, with the config the stand-in serves. The constructor then only ends any previous Sauron, and Dispose calls GameStart.End before shutting Sauron down. The intervals are no longer constants. I'll read them from app.adInfo in the live config with a small AdInfo helper, so the timing follows whatever the server sends. For the exit-fishing job I'll go past the tutorial and restart into MainMenu, then leave a real outing at minnetonkaDock. GameplayTests already has a LeaveOuting helper for that. I'll make it a static method on FishingScene that takes the save, so both test classes share it.

Timing is the subtle part. The ads test needs half-second frames to cover tens of seconds cheaply, but GameStart and the fishing scene expect the normal 1/60 step. So WaitUntil sets the half-second delta only around its own stepping and restores 1/60 in a finally block. The order I'll pin down is this. A leave before the start interval shows nothing. After waiting out startAppTimeInterval, a second leave shows one modal. Once the next ad is ready, a show within timeInterval is still held back. After a full timeInterval, a show brings the count to two.

For issue 16, the rewarded test loops over each rewarded point: poorhouse, doublePayouts, unlockDailyCatch, mulliganCatch, keepSecretHotspot, tournamentEntryFee, skipChallenge, addTournamentTime and insufficientFundsDialog. It expects Completed from each one. The no-network case can no longer use skipChallenge, since that point should now be filled, so it uses an unconfigured point. It expects ContentUnavailable and no video shown. A second loader on that point should put up the "Sorry, no videos could be found" dialog without calling back. That is a stricter check than just asking whether any message is queued.

A new test covers the poorhouse handout. I'll strip every lure and line from the save and spend the whole basic balance. Then I open an outing at minnetonkaDock, accept the "Handouts!" dialog, and wait until the save holds one lure_originalfloater and five line_promix4. The banner test used to assert only that an ad point came back. It should check that a long refreshInterval of 30 actually lands as 30f in BannerAdPoint's private field, read by reflection. That is the integer-conversion bug it exists to pin.

Other pieces must change too. GameStart.NewProcess should end Sauron itself and rebuild RequestParameters from the new data folder, with the old instance's observer removed first. Once it does, StartTests no longer needs its own SauronShutdown call. GameStart.Run should assert that the session answered instead of silently timing out, so a stand-in failure shows up at the start rather than as a confusing ad failure later. AnalyticsTests builds its own hand-made Sauron too, so it should move to GameStart.Run as well. I'll check that its Facebook expectations still hold once sign-in initializes Facebook.